In the duplicate file finder, deleting the files of a group drops the whole group from the list once any file is deleted, even when some deletions fail or more than one copy is left. When a delete fails, the success message then overwrites the error. The list should reflect which files are really left, and the status line should report both the success count and any failure.

Right now the delete handler loops over `targets` and moves each one to the recycle bin. A failure writes its message to `TxtStatus`. Once `deleted > 0`, the handler calls `_groups.Remove(group)` and then replaces `TxtStatus.Text` with the success summary, so the failure text is lost. The group also disappears even if two or more copies are still on disk, perhaps because one delete failed. To fix this I re-check the group's `FilePaths` with `File.Exists` after the loop. If more than one file is left, I put a new `DuplicateGroupRow` built from the record with the remaining paths in the same index, so the group keeps its place in the grid. If one file or none is left, I remove the group as before.

For the message, I keep the last failure text in a local and append it to the success summary. This matches what the large-file view does. Because the grid is rebound afterwards, the rebuilt row should show up. Tests should cover a partial failure that leaves two copies (the group stays with fewer paths and the status shows both parts) and a full success (the group is gone).